A few comment lines in the drawing-info collection code run past the column width the rest of the project keeps to. They should be rewrapped so every line fits. Wording, meaning and behaviour stay exactly the same; this is purely for readability and consistent formatting.

Two comments in this file break the width limit. One is the XML summary on CollectDrawingInfo, which explains how dID is stored and how nameByTextCheck affects the output file name. The other is the inline comment above the landscape check. I only want to move the line breaks so each line fits, without changing a word. That keeps the text unchanged, so nobody has to read it again for meaning. Rewording would mix a formatting fix with a content change. I also checked that the landscape comment still matches the code. The test is a strict greater-than between End.X − Start.X and End.Y − Start.Y. So a wider frame sets landscape, and a square frame leaves it false, just as the comment says.

Nothing runs differently, so there is no behaviour for a test to pin down. The build only needs to succeed, and the summary must stay valid XML documentation with each line still starting with the triple slash. Comments elsewhere in the project, such as the longSideFirst note, have the same overlong-line problem, so they probably need the same rewrapping.